The on-screen keyboard has no way to dismiss itself. When a user opens it from the toolbar, they have to go back to the toolbar or some other control to get rid of it. That is awkward on a touch screen, where the keyboard may be far from the toolbar. Add a close control on the keyboard itself, in its bottom row. Closing should behave like closing the window's other tools, so the toolbar button can bring the keyboard back afterwards. The row's overall width should stay about the same.

The keyboard builds its layout from rows of key groups. The bottom row holds Esc, a Space bar 8 units wide, Del, and four arrow keys. Each special key is a Button whose Tag carries a SendKeys code, and `specialKey_Click` sends that code. Nothing in the keyboard removes it from the screen. The doc comment I'm writing says the window's tools close by coming off their canvas, so that is the behaviour to match. I expect the toolbar button then adds the keyboard again, but that toggling is elsewhere and still needs a look.

I'll add a small factory next to `SpecialKey`, returning a one-element ButtonBase array so it fits `AddRow`'s params. It uses `NewKey` with a label "X" and width 1. Its Click handler takes the keyboard's own element off its parent: `(Parent as Panel).Children.Remove(this)`. I don't want to reuse `SpecialKey` with a Tag, because closing isn't a keystroke and shouldn't go through SendKeys. To keep the row width I'll shrink Space from 8 to 7 units.

If the keyboard ever sits in something that isn't a Panel, `Parent as Panel` is null and the click throws. I should check that it always lives on a Panel canvas. A test should confirm three things: clicking X removes the keyboard from its parent's Children, the toolbar can add it back afterwards, and the bottom row's total width is unchanged.